After buying the dimension-move upgrade, the game resets and only the first floor should stay open. Back in battle, though, stepping down a floor still behaves as if the old floors were open, instead of showing the lock. The battle screen should reflect the reset right away.

The Loading scene initialises the tables, then calls `EnemyLoad()`. Only after that does it check the `dimengeonMove` pref and run `DimengeonLoad()`. I expect the reset to close every row of enemyMasterN except one, and the existing test already asserts that only one row has OPEN=1. The problem is probably that `EnemyLoad` has already read enemy and floor state from before the reset, so the battle screen works from stale data. I'll move `EnemyLoad()` to after the dimension block so it always reads the final state. I prefer that over adding a second `EnemyLoad` inside the branch, because a single call in the right order is simpler.

To pin this down, I'll extend the dimengeon test. After it lands on the title, it taps bg, picks the hero, goes Home, presses `DungeonChangeDOWN` and expects `BattleCanvas/BattleScroll/Lock` to be found. Since every load now goes through the reordered path, I also want coverage that a normal reload with `NowDungeon` set to 561 still keeps floor 561 as the last floor, so stepping down stays on 561.